On Mono, the firmware and setup progress bars in the RRC Manager main form are updated from worker threads without being marshalled to the UI thread. Before a bar has been shown it has no handle, so it reports that no Invoke is needed even when the call comes from another thread. Jobs that start, step or show a bar from a background thread then touch the control off the UI thread, which can misbehave or throw. The bar updates should always run on the UI thread, whether or not the bar has been displayed yet.

Today each progress-bar helper in Form1 (initProgressBarFirmware, initProgressBarSetup, stepProgressBarFirmware, stepProgressBarSetup, showStepbarFirmware, showStepbarSetup) decides whether to marshal by asking the bar itself, through progressBarFirmware.InvokeRequired or progressBarSetup.InvokeRequired. When the answer is true it builds a delegate and calls this.Invoke on the form. On Mono, a control with no handle answers false on any thread. A hidden bar that has never been shown has no handle, so a worker thread calling showStepbarFirmware(true) or initProgressBarFirmware goes down the direct path and changes the control from the wrong thread. The marshalling itself already goes through the form. Only the question is asked of the wrong object.

The fix is to ask this.InvokeRequired in all six helpers. The form is shown before any job starts, so its handle exists and its answer reflects the calling thread, not the bar's visibility. I am not forcing handle creation on the bars, for example by touching Handle in the constructor. That would be easy to forget for new bars and would still leave the check tied to each control's state. Asking the form matches the object we already Invoke on. A short comment should explain why it is the form and not the bar, so nobody "fixes" it back. The delegate types and the non-invoke branches stay as they are.

One case to keep in mind: if a helper ran before the form had a handle, the form's InvokeRequired would also be false. Callers probably only reach these from jobs started after Show, but that is worth a look. For tests, the new suite drives Form1 with Show(), clicks buttons and pumps messages with Application.DoEvents against a simulated device. A test should run a firmware or setup job whose bar starts hidden and check that the job finishes with the bar updated and no cross-thread failure.